On a device driven by RequesterV0_3, reading the main settings row fails when the device has tools that this requester generation has no requests for. The row should still be built, with null in the slots for those tools, so mixed tool setups keep working.

The tools' ReadMainSettingAsync implementations, such as SolderTool and the ones reading Temp, IonBalance and Error, call ReadAsync on a setting and then check ReadResp on the result. When a requester generation has no request for that setting, ReadAsync probably returns null instead of a response object. Reading ReadResp on null then throws, and the whole row read fails instead of just one tool's slot. I will switch those checks to null-conditional access, so a missing response takes the existing failure branch that returns empty slots. I prefer this to changing ReadAsync to always return an object, because other callers may rely on its current contract.

A related problem is in CompareValue. It casts Value to int whenever Value is non-null and the compared value is an int. After a block write, Value can hold an array, so the cast would throw. I will check that both values are ints before comparing. A test should pin the row for tools 1, 2, 8, 7: after the first two entries, it expects 377 followed by four nulls. Another test should cover a block write followed by a read.